The scaling record that the A2L generator loads from the scaling table has fields named Minimum, Maximum, Step and Resolution. They are not limits or a step. The loader fills them from the G1, O1, G2 and O2 columns, and they are used as the coefficients of a rational conversion. The names hide how the RAT_FUNC coefficients and the breakpoint inversion relate to the source data, so readers mistake them for range limits. The fields and the comments that explain them should use names that match the source columns. Generated A2L output must stay exactly the same.

Right now ScalingEntry holds Name plus four doubles: Minimum, Maximum, Step and Resolution. The loader assigns O1 to Maximum, G1 to Minimum, O2 to Resolution and G2 to Step. So "Minimum" is really a gain and "Maximum" is really an offset. In this file the compu-method writer reads them in the order 0, -Resolution, Maximum, 0, Step, -Minimum for the RAT_FUNC coefficients. The identity scaling is written as Minimum 1, Maximum 0, Step 0, Resolution 1. That reads like a range where the minimum is above the maximum, which is exactly the confusion I want to remove. The other writers invert the same function for fixed-axis breakpoints, and the comments there have the same problem.

The fix is a plain rename of the four struct fields to Gain1, Offset1, Gain2 and Offset2, mapped one to one from the column each one is loaded from. The mapping is Minimum to Gain1, Maximum to Offset1, Step to Gain2 and Resolution to Offset2. Using the column names directly seems better than inventing semantic names like "numerator slope". The table is the source of truth, and someone debugging a wrong conversion will look up G1/O1 in the data.

I am deliberately leaving the measurement-side fields alone: ScaleMinimum, ScaleMaximum, ScaleStep and ScaleResolution. The local variables minimum, maximum, step and resolution in the coefficient writer also stay. Those belong to a different type, or are local plumbing, and renaming them widens the change past the scaling record. The cost is that assignments now read, for example, minimum = scaling.Gain1 and ScaleMaximum = scaling.Offset1. That looks odd, but each line maps exactly what it mapped before. Cleaning up the measurement fields can be a follow-up. Inside this file, the renamed field must land in the same slot in several places. One is the table-ref path that forces the identity values. Another is the branch that reads a found scaling. The third is the calibration check, which reports an error unless Offset1 is 0, Offset2 is 1, Gain1 is 1 and Gain2 is 0. A slip in any of those would silently change output or flip which scalings are flagged.

Renaming struct fields means the compiler will flag every remaining use. That covers the loader, the axis writers with their breakpoint inversion (-Offset2*v + Offset1)/(Gain2*v - Gain1), and the identity initialisers. The compiler won't catch comments, though. Every comment that spells out the coefficient order or the identity values has to be rewritten with the new names, or it will contradict the code. The worked examples in the axis writers also need their field names swapped while the numbers stay the same.

There are edge cases to keep in mind, even though the rename leaves them as they are. The table-ref path looks the entry up with TryGetValue and then overwrites all four fields, so a missing entry still yields the identity values. The calibration path copies a non-identity scaling even after logging the error. Both behaviours should come out byte-identical after the rename.

For testing, the key property is that output does not change. I would generate A2L for a set including a plain scaling, a table-referenced scaling, and a calibration with a non-identity scaling, then compare against output from before the rename. One targeted check should pin the RAT_FUNC coefficient order for a known row with distinct G1/O1/G2/O2 values, so a swapped pair is caught. Another should pin the inverted breakpoint values for a fixed axis.